If connecting to the event hub or setting the machine id throws during analytics logger initialization, the logger stays marked as initializing. Every later initialization call then skips the work, so analytics never come up for the process. A failed attempt should allow a later call to retry.

Right now the method calls Setup and then, if neither _IsInitialized nor _IsInitializing is set, sets _IsInitializing to true. It awaits _EventHubLogger.InitializeAsync, then InitializeMachineIdAsync, and only at the end sets _IsInitialized and clears _IsInitializing. An exception from either await skips that final reset. _IsInitializing stays true, and every later call passes over the block, so the logger is stuck uninitialized. The comment above the block even describes this. I'll wrap the two awaits and the _IsInitialized assignment in a try, and clear _IsInitializing in a finally. I considered a catch that swallows the error, but that would hide the failure from the caller, so I'll let the exception propagate. The comment needs to describe the new reset behaviour.

The flags are still not thread-safe, and I'm leaving that alone. Concurrent callers would need a lock or semaphore, which is a larger change. One edge case: if InitializeAsync succeeds and InitializeMachineIdAsync throws, a retry calls InitializeAsync a second time. Whether that is harmless probably needs a look at the event hub logger. A test should make the hub initialization throw once, then check that a second call runs initialization again and sets _IsInitialized.